When a boot partition is selected with CMD6 before reading, writing, verifying or blank-checking, the CMD13 status that follows is ignored. If the card reports a switch error, the operation silently carries on against the wrong area. A rejected partition switch should fail the operation with a clear DUT-specific error.

Right now this path sends CMD6 with arg (the comment explains Boot1 selection via 0x01B30100, index 179, value 1), then sends CMD13 with the RCA, and discards the response. If the switch is rejected, the later read starts from the user area, as the comment warns, and the result gets compared against the wrong data. Inside this operation nothing would ever point to the partition switch as the cause. CMD13 already returns the card status, so I should read it. I'll test bit 0x80 of ResponseData[0], which I take to be the byte carrying the switch-error flag.

A separate status-polling helper would be heavier than needed. The same inline check fits every boot-partition operation: Boot1 and Boot2 read, write, verify, blank check and erase. Each of those throws a ViperException with an error code, though not always one that fits the operation: the Boot2 verify uses DRIVER_ERROR. This one is a verify, so it uses ErrorCodes.VerifyOperation. The message includes DUT{_parms.DutId} and "CMD6 - Switch error - Select Boot 1 partition".

A test should mock CMD13 to return a response with 0x80 set and check that this exception is thrown before any address is computed or any data is read. It should also check that a clear status lets the operation proceed unchanged.